The daisy-chain configuration frame misbehaves in three ways. A newly built frame goes out with a stale checksum. The device mask property reads six bits but can only set five, so the sixth device can never be selected. The port property reads back 64 instead of 1. Setting a value and reading it back should round-trip, and fresh frames should be valid on the wire. The program also needs named values for the standby and terminal configurations it actually sends.

The constructor sets send[2] to 0x5A and send[3] to 0x81 but never recomputes the checksum, so a frame sent without touching a property carries a wrong check byte. The fix is to call updateCrc() at the end of the constructor, which other frame constructors already do and which is presumably inherited here. The DeviceMask getter masks with 0x3F, but the setter masks with 0x1F, which drops bit 5. Widening the setter to 0x3F while still keeping bits 6 and 7 through the 0xC0 mask makes the two agree. The setter already writes the checksum into send[4], so that part stays as it is. The Port setter takes only bit 0 of the value and places it at bit 6, but the getter returns the raw masked bit. Shifting right by 6 gives 0 or 1, matching what the setter accepts. Values above 0x3F passed to DeviceMask are still cut off, which is fine for a mask.

For the configurations, I'd rather add byte constants next to the ROUTE enum than extend ROUTE itself. STANDBY (0x00) and TERMINAL (0x09, UART route with compression in bit 3) are whole configuration bytes, not route values. Callers that currently use literals probably should switch to them; that still needs a look. Tests should cover four things. A fresh frame has a valid checksum. Setting DeviceMask to 0x3F reads back 0x3F and leaves Port alone. Setting Port to 1 reads back 1 and leaves the mask alone. The checksum stays correct after each set.